The XML doc comment explaining that OrderService snapshots service details is attached to the ID property rather than to the class. IntelliSense and generated docs therefore describe the whole class's purpose as if it were one property's. The explanation should document the class itself.

Right now the summary about copying service details into the order sits directly above the ID property of OrderService. To the compiler and documentation tools that makes it the doc for ID. Hovering over ID shows a sentence about price changes in SERVICES, and the class itself has no description. The text clearly describes why ORDERSSERVICES exists as a separate table: past orders must not change when prices in SERVICES change. So it belongs on the class.

I'm moving the summary block above the TableName attribute so it documents the class declaration. I'm keeping the wording unchanged. Nothing about the attributes or the properties changes, so persistence behaviour is untouched and there is nothing to test at runtime. At most I'd build with XML docs enabled to confirm the comment attaches to the type. Other model classes may have the same misplacement and are worth a look.